The spell book only reorders plugin spells within the Dark element list, and it looks for the PersonalChaosBloodlust overdrive there too. The Chaos spells therefore never move to the front of their element's list. The spell book should show them first under Chaos, with Bloodlust leading the Chaos overdrives.

SpellBookOrderPatch's Postfix reads `___eleSpellDict[ElementType.Dark]` and moves the plugin's spells to the front with a stable move-to-front, where destination never passes i. It then reads `___eleOverdriveDict[ElementType.Dark]` and moves "PersonalChaosBloodlust" to the front when FindIndex returns more than zero. The plugin's other code is now standardising on ElementType.Chaos. The Bloodlust link tick and laser change from Dark, and an old lowercase `chaos` spelling also goes to Chaos. Once that is done, the spells are registered under Chaos, so the Dark lists would hold none of them. The ordering would do nothing, or it could throw if Dark has no key.

The fix is to index Chaos in both dictionaries. The ordering logic stays as it is. The `> 0` check still covers the not-found and already-first cases.

The indexer throws if the Chaos key is missing. I probably need to confirm that the game fills both dictionaries for every element, or else switch to TryGetValue.

A test should check that the plugin's spells come first in the Chaos list with their relative order kept. It should also check that Bloodlust leads the Chaos overdrives.